Across the gameplay scripts, values are copied into single-use local variables just before being passed along or assigned, and some locals are declared and assigned on separate lines. This adds noise. Inline these or merge declaration with assignment, with no change in behaviour.

In ExplosionOnDestroy.OnDestroy I copy transform.position into explosionPos and pass that local once to ExplosionManager.Inst.AddExplosion. The local does nothing, since it is read immediately and nowhere else. So I can pass transform.position directly and keep the inline Spanish comment describing that argument. Writing transform instead of this.transform means the same thing. The same pattern appears elsewhere. ExplosionShot copies the position into pos before AddExplosion. MobilePlayerInput.AimTarget copies Input.mousePosition before returning it. TargetBehaviorBone holds the Lerp result in a temporary before assigning localScale. CharacterControl routes CanShoot() through canShoot. It also declares lookTarget and finalPosition on one line and assigns them on the next. I clean these up together so the style stays consistent.

This is purely a readability cleanup. The only thing to check is that evaluation order and timing stay the same. transform.position is still read inside OnDestroy when the call is made, and CanShoot() is still called exactly once. No test needs new behaviour pinned down. Explosions should still originate at the object's position with the same force, radius, upwardsModifier and forceMode.